The selected-language row on the dictionary screen still binds to the old shared dictionary API. It formats the header with the old short-name helper, picks its own label (a localized default-language label for English, else the model name), reads a flag property that has moved, and logs through the old debug helper. The row should build again against the reworked API and show the label and flag that the language view model supplies.

Today `Reload` fills three views. It sets the header from `SolvoVia.Dictionaries.Language.ToShortString` and the label by special-casing English to `Localized.Dictionary.DefaultLang`, else using `Model.Name`. It loads the flag from `viewModel.LanguageImage`. Sibling screens are moving to the reworked API: `SolvoVia.Dictionaries` is now brought in with `using static`, `Language.AutoDetect` becomes `Language.NULL`, and the flag comes from `ImageName`. So I am aligning this row the same way. The header goes through `SolvoVia.LanguageUnility.ToShortString`; that helper's name is unusual but is what I call. The flag uses `ImageName`, and `Debug` aliases `SolvoVia.Common.AlpDebug`.

For the label I use `viewModel.Language` directly rather than keep the English special case here. That probably means the view model now owns the English-to-default-label rule, and I still need to confirm it really does. Otherwise English rows quietly lose the localized label, and the comment at the top of the method would be stale. A test should check that an English row shows the localized default label, that other languages show their name, and that the header and flag match the model's type.